In the allocation form, the System menu's allocate item and the Map toolbar button do nothing when clicked. For a bounded area search, the allocate item should open the panel for splitting the area into sub-areas. The Map button should produce the map.

The form already has the controls for splitting a bounded area: grpBA_Split, the cmbBA combo, and btnBA_Apply and btnCancelBA for Apply and Cancel. It also has the sub-area coordinate routine that fills Sub_Area_Coords. Nothing wires mnuSystemAllocate or tsMap to any of this, so those clicks are dead. I am adding a Click handler for each in this partial class. The menu handler exits unless SrchType is "Bounded Area", because splitting only makes sense for that search type. It seeds cmbBA.Text with Legs_Areas so the panel opens on the current area count. It then makes grpBA_Split visible and calls BringToFront, since the group probably sits behind the grid.

The Map button handler calls Create_Map_File(1). Why the argument is 1 is unclear, and I still need to check it against the other callers. I also need to confirm that btnBA_Apply and btnCancelBA hide grpBA_Split again. Tests should check that the menu does nothing for other search types, and that for a bounded area it shows the group with the combo preset to Legs_Areas. They should also check that the Map button produces the map file.